Several GALVATRA commands create objects they never use: a DBObjectCollection that is allocated and then reassigned before it is read, and PromptSelectionOptions instances that are built but never passed to GetSelection. They make the commands harder to read and imply that selection options are being applied when they are not. Remove this dead setup without changing how any command prompts, selects or edits drawings.

In the first command of this file, `collection` is created at the top and recreated after the point prompt's lock is released. Neither instance is read afterward in the code I'm touching, though I'll check the rest of the method to be sure. `options` is built right before `ed.GetSelection()`, and the call ignores it, so users already get the default selection prompt. The steel-support command further down has the same unused `collection` and `options`. Deleting them leaves the prompts, the `selected.Status` checks, the document locks and the entity handling exactly as they are.

I could instead pass `options` into `GetSelection`, but that would be a behaviour change, and no message or filter is set on it anyway. Removal is the honest fix. The same cleanup applies elsewhere: the keyword command has bare `new DBObjectCollection()` statements and unused `pSelectOpt` objects, and the support-drawing code has single-use flag booleans and a redundant cast. A test or manual check only needs to confirm that each command still prompts, accepts a selection, and produces the same result in the drawing.